The member lists in the 7-in-1 and 8-in-1 sensor device-type classes are being renamed. This sensor logic editor still refers to them by their old HDL names, so the project no longer builds once those classes change. Every reference here, and in the other sensor forms that use the same lists, needs to follow the new names. Sensor behaviour must stay exactly as it is: which rows appear, logic-number and switch-number limits, enable-word resets, labels and row colours. It matters because the sensor configuration screens cannot ship until the project compiles again.

This form decides much of its layout by checking `SensorBasicTmp.DeviceType` against static lists. The human-sensor list drives several things: the PIR combo texts, the group row, the hold-time editor placed in the blank Remark cell, and the true/false row colouring. The 12-logic lists set `numLogic.MaxNum` to 12, and the 8-in-1 12-logic list sets it to 10. Besides appearing in two of the row conditions, the 8-in-1 list does four jobs. It caps `numUV1`/`numUV2` at 240, switches the UV labels to texts 819/820, hides the logic-condition row, and picks the 239 branch in the UV-equality checks. The 7-in-1 list and the 8-in-1 temperature list reset the enable word when it equals 0xffff or 0xff respectively.

The 7-in-1 and 8-in-1 list classes are getting new member names. `HDL7in1DeviceType`, `HDL7in1DeviceTypeHumanSensor` and `HDL7in1DeviceTypeWith12Logic` become their RENVETO-prefixed counterparts. So do `HDL8in1DeviceType`, `HDL8in1DeviceTypewith12logic` and `HDL8in1DeviceTypewithTemperature`. Every reference in this file has to change, or the build breaks. The 8-in-1 names have irregular casing ("with12logic", "withTemperature"), and I keep that casing exactly.

I'll update the call sites directly rather than keep the old names alive as forwarding properties. Two names for the same list would drift, and readers would not know which one is meant. It is a purely mechanical substitution. `HDL12in1DeviceType`, `HDLMSOUTDeviceType` and the MSPU lists are not part of this rename, and I leave them alone even where they share a condition with a renamed 7-in-1 or 8-in-1 check. I assume the renamed lists hold the same device types as before, but I should confirm that in the list classes themselves. A content change would quietly alter limits such as MaxNum 12 versus 10.

The conditions need care. The temperature-row test mixes `||` and `&&`, with an MSPU clause outside the parenthesised group. Only identifiers change, so the grouping and precedence stay exactly as they are. The same goes for the negated 8-in-1 check on the logic-condition row. That row is also the only 8-in-1 use here that expects `!`, so I keep the `!` in place while changing the name.

Other forms use these lists as well. The temperature/lux compensation panel and the logic list, with its 1-10/11-20 and 1-12/13-24 paging and LoopID filter, need the same treatment. So does the settings form that shows `pnlHuman` and resizes P1–P4. That form also uses an Airkit Haylin/Heyke list that is being renamed the same way. I'll search the whole project for each old identifier, not just this file, and rebuild until no reference to the old names is left.

A test should fix the behaviour in place rather than the names. For a human-sensor 7-in-1 type, the PIR combo gets the two group-status texts, the group row appears, and the Remark cell is blank. For a 7-in-1 12-logic type, `numLogic.MaxNum` is 12. For an 8-in-1 12-logic type it is 10, and 8-in-1 types get a UV maximum of 240 and no logic-condition row. An enable word of 0xffff on a 7-in-1 type, and 0xff on an 8-in-1 temperature type, resets to 0. Beyond that, a clean compile with no surviving reference to the old names is the main check.